Several report form tests fail whenever the test database gains extra steel grades or returns them in another order. They check the exact contents and order of the ulcmeSteelName combo. They should only require the expected grades to be present, so that new reference data does not break them.

Right now the test compares the ulcmeSteelName items to exactly "Q235B", "Q345B", in that order. It also expects the selected value to be the literal "'Q235B'". That ties the test to whatever grades the data holds today. If a grade is added, or the query returns rows in a different order, the test fails even though the form behaves correctly. The other form tests check the same combo in the same rigid way, so they need the same fix.

I'll check that the displayed items form a superset of the grades I expect, turning both sides into HashSet<string>. That means adding the System.Collections.Generic import. The default selection should still be pinned, but as a relationship rather than a literal: the value should be the first item's display text wrapped in single quotes. That way the test still catches a wrong default or missing quoting. The other forms' assertions that check Text against "16MnDR" stay as they are for now, and they probably deserve a look later.